The input settings view offers every value of the input-function enum in each input's function combo. The enum now also holds app-only codes after NoAction that have no SMC function, so users can pick entries the controller cannot take. The combo, and the name list that goes with it, should only offer functions up to and including NoAction.

Right now `functions` is built from `Enum.GetValues(typeof(Code3InputFunction))`, so it holds every enum value. The combo labels come from `InputFunctionLabelFactory().GetList()`, and the comment says that list is in the same order. The two arrays are matched by index. Once the app added its own codes after `NoAction`, both arrays grew with entries that mean nothing to the SMC. A selection there would probably end up as a code the controller does not accept.

My fix filters `functions` to values `<= Code3InputFunction.NoAction`. This assumes the app-only codes always sort after `NoAction` in the enum, so I say that in the comment. Then I cut `functionNames` with `Take(functions.Length)`, so both arrays keep the same length and index mapping. Another route is to give the enum or the label factory a flag for SMC-valid codes. That is broader than this view needs. I still need to check that `GetList()` stays in enum order up to `NoAction`. A test should check that the combo item count equals the number of values up to `NoAction`, and that each index still maps to the right code.